The formatted net change in the market value view is wrong. It shows the net change with a percent sign but never scales the fraction, so a change that the percent view reports as 0.12 appears as "0.00%", and a drop of -0.5 appears as "-0.50%" instead of "-50.00%". Positive changes also lack a leading plus sign. The formatted net change should be scaled and signed correctly, so traders don't misread how far a price has moved.

Today the absolute value's FormattedNetChange seems to take the raw net change fraction and format it with two decimals and a "%" suffix. The fraction is never multiplied by 100. In the existing test, the percent variant formats the same input as "0.12", while the absolute variant gives "0.00%". Publishing a netchange of -0.5 yields "-0.50%". Both results are off by a factor of 100. The up case also has no explicit sign, even though NetChangeType already classifies it as Up.

I want the string to be the fraction times 100, with two decimals, a "%" suffix, and a "+" prefix when the change is positive. The up case then reads "+0.12%", and the -0.5 case reads "-50.00%". I'd rather fix the formatting where the formatted net change is built than pre-scale the incoming label. Other consumers, such as the percent variant and the Flat/Up/Down classification, probably rely on the raw value, and NetChangeType must keep working from it. A tiny value like 0.00000000001 should still count as Flat. How that near-zero case is printed, and whether it can pick up a plus sign, still needs a look. A null netchange should keep producing an empty string, as the spread does.

The test should pin the exact strings "+0.12%" and "-50.00%". It should keep the spread "0.0002", the percent view "0.12", the Up/Flat/Down transitions, and the caching check that GetValue returns the same instance. I'm also dropping StrongAggregatorPrefersErrorThenRequesting from this file. Whether its coverage of the strong aggregator needs to live elsewhere still needs checking.